On a yes/no popup, holding the gamepad's confirm and cancel buttons at the same time can click both buttons, or one of them more than once. The popup should react to exactly one click, because a dialog must never receive two contradictory answers.

Each selectable button in a selection window probably watches its own bound action. When both UI_Action_OK and UI_Action_Cancel go down on the same frame, Yes and No each see a fresh press and fire. If one of them is suppressed for that frame only, it likely still counts as a new press on the next frame while the pad keeps both held. I want the window, not the individual buttons, to decide: the first button to react in a frame takes that frame's click. Any other button's press in the same frame is treated as already finished, so it cannot fire on a later frame while still held. Simply ignoring the second press for one frame would not be enough, because of that delayed firing.

The window may close after the first click, so the rule has to cope with buttons that disappear mid-frame, and it should raise no errors. The test builds a popup with a ControllerSelectionWindow and two buttons bound to OK and Cancel. It lets the scene settle, then holds both pad buttons together for several frames. It should check that the clicks on yes and no add up to exactly one, and that Errors() stays empty.